ChordDetector is hard to read in a few places because the names don't match what they hold. In FindRoot, the variable for the chosen lowest note is called "group", though the method is about finding a root. In the chord-matching loop, a value called "currentIndex" is really a target key, and the loop variable "kv" is a key too. The octave-doubling check also hardcodes 12 instead of using the shared octave size from Pitch. I'd like these cleaned up so the code reads correctly, with detection behaviour unchanged.

FindRoot walks the given notes, prefers notes whose part type is PartType.Root, and keeps the one with the smallest Key. If no root-part note exists, it falls back to the lowest key among all notes. The result lives in a local called "group", which suggests a set or chord group rather than one Location. It is the root, so I'll call it "root". Nothing else about the method moves: same comparisons, same fallback on min==int.MaxValue.

In the matcher that walks chord.Distances, "currentIndex" is computed as currentKey+distance. That is a MIDI-style key, the ideal pitch the chord shape asks for, not an index into any list. The existing comment already says the walk continues "from the ideal key", so "idealKey" matches the language already there. The inner loop variable "kv" takes values from Pitch.GetPerfect8thKeys and is compared against a note's Key. "kv" reads like a key-value pair, which it isn't, so I'll call it "key". I also need to update the place where currentKey is advanced to the new name. I'm keeping the choice to advance from the ideal key rather than the matched one, because the comment explains why.

The membership-expansion step compares Key%12 to find notes that double a matched pitch class in another octave. Pitch already exposes the octave size as NumKeysInOcturve, and GetPerfect8thKeys presumably depends on the same notion. Using that constant keeps the two octave checks tied together instead of repeating a literal. The name is spelled "Octurve", which is unclear; I'll use it as it is, since renaming it would spread into other code. I'm assuming its value is 12, which I should confirm before relying on it. If it were anything else, this would stop being a pure rename. The comment's example of 60 and 72 only stays accurate at 12.

I considered pulling the repeated target.Score.Parts[x.Part].Notes[x.Index].Key expression into a helper. That would help readability, but it is a larger edit and could hide a behaviour change in what should be a pure rename. I'll leave it for another pass. The renames are all local, so no other file needs to change.

Because nothing should change in behaviour, the existing detection tests should pass unchanged. A useful test to pin this down checks three things. The root falls back to the lowest note when no root part exists. A chord whose members sit in different octaves still matches. A note an octave above a matched member, such as 72 alongside 60, is added to the match.